When a customer or supplier name contains an apostrophe, such as O'Neil诊所, generating vouchers from business documents like 销售出库单 or 收款单 breaks. The summary text is built from that name, and the voucher detail insert fails or stores the text wrong. Vouchers for these partners should be created normally, and their summaries should keep the apostrophe exactly, for example "销售O'Neil诊所". Real partner names often contain apostrophes, and today such documents cannot be posted at all.

In the summarised path, each row of dtBillSum becomes one VoucherDetail insert built by string concatenation. The remark strTemp is wrapped in single quotes as it is, and so are strCurrencyGuid, strExchangeRate and strUnitGuid. Only strBillNo already goes through SqlEscape. The remark comes from the template summary, which is probably expanded with the partner's DWMC. When that name holds an apostrophe, the quote ends the literal early and the statement added to arySQL is malformed.

The smallest fix follows what the same statement already does. I will pass the free-text values through the existing SqlEscape helper, which probably doubles the quote the way the other builders here use Replace("'", "''"). I am not converting this one statement to parameters. The whole batch is a list of raw SQL strings passed on together, so parameters would mean reworking how arySQL is run. I am escaping the currency, rate and unit values as well, because they are read from template and document data and can carry the same quote. The other voucher-making file builds VoucherDetail and VOUCHERITEM the same way. Its remark, currency, rate and unit values need the same treatment, or the non-summarised path will still break.

A test should set DWMC to O''Neil诊所 in YW_XSCK and YW_SK. It should then make vouchers for 销售出库单 and 收款单, in both summarised and per-document modes. It should check that the stored summaries read "销售O'Neil诊所" and "收O'Neil诊所货款" with the single apostrophe intact, and that the amounts and lines are unchanged.